The shop test only checks that the menu lists active items and grants a confirmed buy. It never checks what happens when the shop is opened again while it is already showing. A second open should leave the existing shop dialog in place, not stack a duplicate, and the test should guard that.

Right now the test opens the shop through the main-menu path, casts `CurrentDialog` to `ShopMenu`, and waits until every active non-drone item's translated name has a label. Then it clicks the buy button on the "shop-cash-small" row and waits for a `ConfirmDialog`. Nothing exercises a repeat call to `app.OpenShopMenu`. If a second open pushes a fresh `ShopMenu`, or replaces the current one, the player could end up with stacked shops, and nothing would catch it.

I'll call `app.OpenShopMenu("again")` once the labels are present and assert with `Assert.Same` that `CurrentDialog` is still the original `shop` instance. Checking reference identity, not just the type, is what tells a reused dialog apart from a new one. I'll keep the rest of the buy flow as it is. If it then confirms and grants through the same instance, that also shows the reopen didn't leave a stray dialog. The opening comment gets "once" added. Whether `OpenShopMenu` already returns early when the shop is open still needs a look.